The Monitor button's options dialog is implemented by a class named DlgFpIs2. That name is unclear and says nothing about its purpose, which is choosing the sample width streamed to the analyzer while monitoring. The class should carry a name matching its "Monitor Settings" title so code and tests read clearly.

The dialog derives from AutobuildUi.DlgObjectEdit. Its base title is "Monitor Settings", and its summary describes the Monitor button's sample-width option. Despite that, the class is called DlgFpIs2, which tells a reader nothing. I'm renaming it to DlgMonitorSettings, moving the file to match, and renaming both constructors: the public parameterless one and the private one that takes a StreamFormat. Behaviour stays the same. The title, the StreamFormat field and the AppSettings.FpIs2Width setting are all untouched. I'm leaving settings and handler names like ShowFpIs2Dialog alone for now so the change stays narrow.

Every place that references the type has to follow. ControlPanelBuilder.ShowFpIs2Dialog constructs the dialog, so it switches to the new class, though its local variable name can stay. In the tests, MonitorStreamsWordsOfTheWidthItsDialogChoseUntilSwitchedOff opens the dialog through InDialog<T>, and both calls need the new type argument. If they kept the old name they would not compile, or they would wait for a dialog type that never appears. The test's assertions about width 16 and the second toggle do not change. Other references to DlgFpIs2 may exist elsewhere, such as designer files or reflection-based lookups, and a project-wide search is still needed to catch them.